The main window has two problems. It reads GPS track data from the native library into a struct whose array field has no fixed size, so that data probably does not come across. Also, a handful of calls for the window title, the icon and several button images use unclear names that break the pattern of their neighbours, such as the 96px mute image and the 128px full-screen image. These should resolve to the product info and image resources the rest of the code expects. The player needs the track to show position, and the buttons and title need to display correctly.

The struct ES_GR_GPSInfos has one field, an array of ES_GR_GPSInfo, and is declared with sequential layout. It has no marshalling attribute, so the runtime has no size for the array when it copies the native block into managed memory. An array field in a by-value struct needs a fixed element count for that copy. Without one, the copy probably fails, or at best does not fill the field with the native entries. So the track points the player relies on never reach managed code intact.

The fix is to declare the field as a by-value array with a fixed size. The native side fills at most one entry a second for an hour, so the size is 3600. I considered marshalling by hand from an IntPtr with a count, but the native side hands over a fixed block. Matching its capacity in the declaration keeps every caller of the struct unchanged. I'll put the reason for 3600 in a comment so nobody shrinks it later. One edge case: a recording shorter than an hour leaves trailing entries at their defaults. The code that walks the array probably stops at a count or at empty entries, but that still needs a look. If the native layout of ES_GR_GPSInfo itself differs, a fixed count won't help, so I should check that struct's field order and packing too.

The second problem is naming. The constructor sets Text and Icon through AboutInfo methods with names that say nothing, and several setPictureBoxImage calls pass resource getters that break the pattern their neighbours follow. For example, Mute96Image sits between Mute80Image and Mute128Image, Full128Image ends the Full set, Map64Image falls between Map48Image and Map72Image, and FastSelected128Image closes that group. AboutInfo now exposes GetWindowTitle and GetAppIcon over a product-info dictionary filled before the form is built. So the constructor should call those, and the image calls should use the names that match their size slot. The same mute, map and full-screen calls appear in more than one place, including the volume toggle, the map toggle and the full-screen handler. Every occurrence has to change, or the form won't compile.

Other things must stay consistent too. The resource accessor class must actually define each of those image getters. AboutInfo must be filled before MainForm's constructor runs. Main now builds the dictionary and calls DoRun, and DoRun sets the product info first, which covers the title and icon. GSensorForm and AboutForm read the icon from the same place, so all windows share it.

A test should pin down that marshalling a 3600-entry native buffer into ES_GR_GPSInfos gives an array of exactly that length, with the first and last entries matching the source. A second test can build MainForm after setting a known product-info dictionary. It should check that the form's Text and Icon come from that dictionary and that construction does not throw on a missing resource.